The WinForms viewer window's code no longer reliably picks up the GDI+ colour type where it builds the random rubber-band colour for drag frames and drag lines, and the selection colour getter has the same issue. The build must stay clean and these colours must keep working.

When the user drags a frame or a line, the code picks a random colour with Color.FromArgb(rnd.Next(0x00FFFFFF)), stores it in t6ZA, and then calls DrawFrame or dragLine. Inside LorlaRel.NDK.WinForms, the bare name Color is probably no longer the System.Drawing type. The viewer window exposes a Color property of type DRAROVEL_Color, so in class scope that member probably shadows the type, or now collides with it. The call then either fails to compile or binds to the wrong FromArgb. fget_SelectionColor in another file hits the same ambiguity.

I could rename the member or add a using alias. But Color is a public name that tests and users call, and an alias would change the whole file. Fully qualifying the two call sites as System.Drawing.Color.FromArgb keeps the fix narrow. The random argument is unchanged, and the rest of the file still needs a look for other bare uses of Color. A test should confirm that the window builds and that dragging draws in a System.Drawing colour.